Querying the repository with a parameter object that has a null property currently throws an exception, before any SQL runs. This affects the plain filtered read, the paged read and Count. Such a call should build its query and run normally.

Separately, deleting by a parameter object always reports success, even when the database delete failed. It also leaves cached counts and cached empty results in memory, so a later Count or Get can return stale figures. The delete should report a failure when there is one, and reads that follow it should reflect the new state of the table.

Three query paths build their WHERE clause the same way: the filtered read, the paged read (the one that also sets up offset and orderBy), and Count. Each reflects over the parameter object's properties and turns every property into a name/value pair. It calls p.GetValue(parameters).ToString() so that it can check the value for '%' and choose LIKE instead of =. The values themselves are bound through Dapper, so the string is only used for that check. When a property holds null, the ToString call throws a NullReferenceException. The first read path even has a comment that documents this.

The smallest fix is to null-propagate and fall back to "", using GetValue(...)?.ToString() ?? "". An empty string contains no '%', so a null property produces "Name = @Name". Dapper binds null to that parameter. I could drop null properties from the WHERE clause, or emit IS NULL for them, but either choice would change what the query means. Here I only want to stop the crash and keep the clause shape every other value gets. Whether an equality test against a bound null matches the rows callers expect is a separate question, and it still needs a look. I keep all three call sites identical and update the comment on the first read path.

The delete by parameter object reads the matching rows with Get(parameters) before it deletes, because their ids can't be found afterwards. It then runs the DELETE through ExecuteSql and evicts those entries in a loop. Two things are wrong. It discards ExecuteSql's result and returns true unconditionally. It also relies only on the id-based eviction, but counts and empty results are not in the id mapping. The Count doc comment says this outright: only InitCache, InitMemoryCache or useCache=false refresh a cached count. So after this delete, a cached Count is stale. The earlier Get(parameters) also cached its own result, and the loop only evicts what the mapping reaches.

Delete(Guid) already handles this by calling InitMemoryCache, so I do the same here after the eviction loop. The whole memory cache gets replaced, the same way the other delete handles it, instead of inventing a narrower invalidation for counts. I capture ExecuteSql's return value and return it. A DELETE that matches nothing still counts as success, because the statement itself ran. Only a failure reported by ExecuteSql gives false. I also update the Count doc comment to say that both deletes, not just Delete(Guid), reset the memory cache.

Changing the return value could affect callers that ignore it or assume it is always true. Those callers need a check, though with the old constant return, probably none of them branch on it meaningfully. Since InitMemoryCache now runs after the eviction loop, the loop is mostly redundant for the memory cache. I leave it in place, because it may touch more than the memory cache, and that needs checking before anyone removes it.

Tests should cover several cases. Get, the paged read and Count with an anonymous object such as new { Name = (string)null } should not throw and should produce an equality clause. A '%' value should still produce LIKE. After a delete by parameters, a Count that was cached beforehand should return the reduced number. A Get that cached an empty or populated result should also be refreshed. A delete that matches no rows should return true, and one where ExecuteSql reports failure should return false.